The production data class only exposes its owner group, multipart flag and title. It cannot say which genre a production belongs to, which daily schedule section its rehearsals are listed under, which seasons it runs in, or what its time flow looks like. Screens and reports that need these, such as payment orders, orders and scheduling, would have to query the related tables themselves. The production should expose its genre, its rehearsal schedule section, its season entries and seasons, its time flow entries in order, and the distinct parts it is made of. Unsaved productions should give empty collections.

Right now the production class has a few scalar properties plus OwnerGroup, which is resolved through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. Nothing links it to genre, schedule sections, seasons or time flow. The new consumers need those relations, so the class should provide them instead of each caller querying the related tables.

The foreign keys GenreId and DailyScheduleRehearsalSectionId follow the existing pattern: Get/Set on the column, plus a navigation property that resolves through the data cache like OwnerGroup does. That keeps lookups cheap, and an id that matches nothing gives null. Both columns are non-nullable ints here. I still need to confirm they are non-nullable in the table. If they are not, they should be int? the way the optional ids in other classes are.

Seasons and time flow are child rows, not cached lookups, so I load them lazily with a ??= backing list built from the _C collection classes, passing this as the parent. I use Connection when there is one and otherwise fall back to ts_evt.aktConnection. A new record has no key, so it gets an empty list and skips the query. One catch: that empty list is cached, so after the record is saved it stays empty until the object is reloaded. That is probably fine for now, but it is worth keeping in mind. Seasons maps each entry to its Season and drops nulls, so a dangling season id doesn't surface as a null item. ProductionParts groups the time flow by ChildProductionId, falling back to the production's own ProductionId, and wraps the first entry of each group in a ProductionChild. The order of parts follows the order in which they first appear in the time flow. I need to check that the time flow collection actually loads in position order, since the summary promises it. System.Linq is needed for this, so I add that using.

Tests should check that a new production returns empty ProductionSeasons and ProductionTimeFlows without hitting the database. They should check that a season entry with a missing season is left out of Seasons. And they should check that a time flow mixing child-production entries and own entries gives one part per distinct production, in order of first appearance.